Several list screens (POS printer, department printer and extra-feature definitions) no longer build against the shared list-form base class. Some of their column definitions pass alignment and number format under argument names the base column helper does not accept. Their undo-target overrides also declare tuple element names the compiler rejects on an override. Until this is fixed the desktop project does not compile, and these screens cannot be opened at all. The screens should build again and behave exactly as before: same columns, widths, alignment, "N2" price formatting, and restore targets for deleted records.

Today these forms override `GeriAlHedef` as `(string Tablo, string Kimlik)?` and call `Kol` with the named arguments `alignment:` and `format:`. Sibling list forms use different names for the same things: `Tablo, Anahtar` or `Tablo, AnahtarKolon` for the tuple, and `ic:`/`bicim:` or `gizliVarsayilan:` for the column helper. That spread points to the base helper's parameter names, and probably the tuple shape of `GeriAlHedef`, having been settled on `hiz`, `fmt`, `varsayilanGizli` and an unnamed `(string, string)?`. Every caller that still uses an old spelling now fails to compile. C# reports a named argument that matches no parameter as an error. It also rejects an override whose tuple element names differ from the member it overrides. Both problems show up here.

I could rename the base parameters back to `alignment`/`format`, or give `GeriAlHedef` named elements in the base. But other list forms are being aligned to `hiz`/`fmt` and to the unnamed tuple at the same time, so changing the base would only move the breakage to them. I could also drop the named arguments and pass positionally, as `StokListForm` already does for `Kol`. That would also work for `EkOzellikListForm`'s fiyat column, because it sets only alignment and format, which come right after the width. Still, I keep the named style and spell the names the way the helper expects, and I drop the element names from the three `GeriAlHedef` overrides. The strings stay exactly as they are: ("POSYAZICITIP", "POSYAZICITIPID"), ("DEPYAZICI", "DEPYAZICIID") and ("EKOZELLIK", "EKOZELLIKID"). The undo still targets the same table and key column.

For edge cases, nothing changes at runtime. The same enum values go through for MiddleCenter and MiddleRight, and "N2" still formats the extra price. The column order, keys, titles and widths stay as they are. Any code that reads `GeriAlHedef` has to use `Item1`/`Item2` or deconstruct it, which it probably already does if the base is unnamed. I should still check that.

Other list forms need the same kind of fix, and `MuhGrupListForm` and `StokListForm` are being adjusted along the same lines. I should search the project for any remaining `alignment:`, `format:`, `ic:`, `bicim:` or `gizliVarsayilan:` passed to `Kol`, and for named tuple elements on other `GeriAlHedef` overrides. The newly added sözleşme list still declares `(string Tablo, string Anahtar)?`, and that needs a look against the base. A clean build is the main check. A test could open each affected form and check the grid's column alignment and format strings, and could check that `GeriAlHedef` returns the expected table and key pair.